On Blu-ray discs the director's-chat settings are never picked up: even when the disc's file has lines like title.directorschatfeature= or title.directorschattrailers= with a real value, the tool behaves as if they were absent. BD-Live and commentary, which are read from the disc's files, also get lost once the runtime pass runs. The wanted outcome is that these values from the disc survive into the final disc info, so the features shown for a Blu-ray match what the disc declares.

The parser finds each key with IndexOf and then hands Int32.TryParse a string that can never be a number. For directorschatfeature it takes Substring(i), which is the key itself plus everything after it in the file. For directorschattrailers it takes Substring(i, 2), just the first two letters of the key. Both parses fail, so the branch guarded by result != -1 never runs, whatever the disc says.

The value sits right after the equals sign and ends at the line break. So I skip past the key by its own length, split on '\n' and keep the first piece. Splitting is simpler than searching for the newline and still works when the key is on the last line with no newline after it. A Windows-style file leaves a trailing '\r'. TryParse with default number styles probably accepts trailing whitespace, but that needs a check. A value of -1 still counts as "off", as before.

The second problem is order. ClearFeatures runs at the start of the runtime pass and sets FEATURE_BDLive and FEATURE_Commentary to false. On a Blu-ray both were already set from the disc's files before that pass, so the reset throws them away. I stop clearing those two and leave the other resets as they are. I will note in the summary comment why they are kept. I still need to check whether anything else depends on those flags being reset between discs. A test should feed a file with both director's-chat keys set, including CRLF line endings and a key on the last line, and confirm the values come through and that BD-Live and commentary survive ClearFeatures.